The viewer's section-state code still imports xbim namespaces it no longer uses, now that geometry conversion lives in its own service. The section plane normals are also built as implicitly typed arrays. Both should be cleaned up so the section state is written out consistently.

Geometry meshing now runs in one place, the conversion service that owns Xbim3DModelContext. So the using directives for Xbim.ModelGeometry.Scene, Xbim.IO.Memory and Xbim.Common.Model in this viewer file are probably dead, like those in the sibling viewer files. I drop them and let the compiler confirm that nothing still resolves through them.

The saved section state builds PlaneNormal and each plane's Normal with `new[]` over the components of _sectionNormal and _sectionPlaneNormals. Those are probably OpenTK float vectors, so the inferred element type is likely float. The point arrays add _federationOrigin, which is probably double. I spell out `new double[]` so the normals match the double target and the points, and don't rely on inference. That is safer than changing the property type. A test should round-trip a free section plane and a slot plane and check that the normal components keep their values and the null cases stay null.